Multi-line text boxes on the member pages do not reliably show back exactly what was saved. A browser drops only the single line break right after a textarea's opening tag, so anything else rendered before the text is posted back as part of the text on the next save. The registration page's terms box and the self-introduction field on the base resume page should render only a line break before their content, and the self-introduction should save and display unchanged. The stylesheet check on the education list should fail loudly when no stylesheet link is found.

The member test registers a user, accepts the terms and fills in the base resume with name, sex, age, birthday and marriage status. It never posts or reads back the self-introduction, txtInfo, so nothing pins down how that textarea renders. The same textarea markup turns up across the site's pages, and other tests in the suite are gaining the same kind of check on the guestbook reply and exam comment boxes. Because a browser strips one leading line break and keeps everything else, the exact text between the end of the opening tag and the content matters. Probably the pages currently emit stray whitespace or no line break there, so saved text creeps or loses a leading newline on each round trip. The fix in the page markup still needs a look wherever txtInfo is rendered.

In the test I want to assert literal markup rather than parse the textarea. On the registration page, after agreeing to the terms, the empty txtInfo must read as id="txtInfo"> followed by \r\n and then the closing tag directly. On the base resume save I add "txtInfo", "自我介绍" to the posted fields. After reloading Member_Resume.aspx?type=base I assert that the content follows exactly \r\n and ends at </textarea>. That checks both that the value is stored and that it renders back without extra leading characters.

The stylesheet check at the end also hides a failure. It currently feeds Regex.Match(...).Groups[1].Value straight into client.Get. If the link is missing, that value is an empty string and the request probably hits the site root and returns OK, so the status assertion passes for the wrong reason. I keep the Match in a local, assert css.Success, and only then request the captured path.